The required-fields extraction visitor uses placeholder names that make the code hard to follow. The constructor parameter is named `A_1`, and the entity home used for the status-record query is named `entityHome2`. A maintainer reading the export logic has to work out what each one holds. These should get names that say what they are, and behavior must not change at all.

The constructor of AppExtractionVisitorRequiredFields takes an AppList called `A_1` and stores it in the `selectedIDs` field, and it also sets `depth` to 0. Further down, when `entityToInfo` inherits from `statusEntInfo`, the code fetches an entity home from `@as.getEntityHome(entityToInfo.getID())` into `entityHome2`. It then runs `find` on it with the status attribute selection and a where clause that has no criteria. Neither name says what the value is. The parameter is the selected ID list, so I'll name it `selectedIDs`. The local is the home for status records, so `statusHome` fits.

Naming the parameter the same as the field means the assignment has to stay qualified as `this.selectedIDs = selectedIDs`. Otherwise it would assign the parameter to itself and leave the field unset, so that is the one spot I need to get right. `statusHome` is used in only two places, its declaration and the `find` call, and I'll rename both. It probably doesn't clash with any other local in that method, but I'll check the rest of the method before settling on it. The constructor is internal, so any callers are inside the assembly, and renaming a parameter doesn't change a positional call anyway. Only named-argument callers would be affected, and I should search for those. No test needs to change; the existing export tests should pass exactly as they do now.